Parameters across the codebase carry awkward names with a "_Renamed" suffix: object_Renamed in the string helpers, out_Renamed and in_Renamed in the decoders, and get_Renamed on the buffer and dictionary types. The same suffix also leaks into doc comments ("empty_Renamed value"). This makes the public API and its docs harder to read and call. The wanted outcome is plain, natural names everywhere, with behaviour unchanged.

In this helper class, valueOf(object) delegates to valueOf(object, "") and returns the default when the argument is null. Otherwise it returns System.Convert.ToString of the argument. isEmptyOrNull compares valueOf's result to "", and isNotEmptyOrNull negates it. Every one of these methods names its parameter object_Renamed. The suffix has even crept into the XML docs, as in "The object_Renamed." and "default empty_Renamed string", and there the param tag says "object" while the real parameter is object_Renamed. I want the parameter called obj. "object" is a C# keyword and would need an @ prefix, so obj is the clean choice over restoring that exact word. I also want the doc text fixed so the param tag matches.

The same pattern runs through the rest of the project, so this file is one part of a wider cleanup. The buffer's get_Renamed overloads (the byte[] one, the byte[]-with-offset-and-count one, and the no-argument one returning a byte) become get. So does the dictionary helper's get_Renamed. The decoder's doDecode and its override need out_Renamed to become output, and the policy-check helpers need in_Renamed to become input. All call sites have to follow in the same change, or the build breaks. Method names like get are fine here because they are not reserved in C#. Other files probably still use the old names and need a search before I finish.

Nothing about behaviour should move. Null still maps to the default, and whitespace is still not treated as empty. A small test should pin valueOf(null) returning "", valueOf(null, "x") returning "x", isEmptyOrNull(" ") returning false, and isEmptyOrNull("") returning true.